The email output target is still wired to the older connection interfaces (IConnection, IServiceFunctionCon, DebugSettings.IDebug), and its SdSend property is not part of any interface. The other outputs, such as the Ascom and mobile-app connections, are now handled through IOutputConnectionBuild. Because of this, the service cannot treat email like every other output when it builds, opens, sends to or polls a connection. The email target should satisfy that same contract, SdSend included, and its current behaviour should stay the same.

The email target is a thin adapter over NMEmailBuilder. Its SendMessage wraps the OutputObject in a message built from msg, deviceaddress and DeviceName, calls SendEmail, and treats an empty error string as success. The rest of its members are near-stubs. IsConnected and Open return True. ConnectEachTime and ShouldSendHeartBeat return False. GetConnectionList returns Nothing. The HeartbeatDelay getter is empty, so it yields a default TimeSpan. UpdateOnlineStatus clears IsOnline and IsOnlineRequired for each device in the list. All of these members currently declare Implements against IConnection, except SendMessage, which goes against IServiceFunctionCon, and Debugger, which goes against DebugSettings.IDebug. SdSend implements nothing at all.

That mix is the problem. The Ascom and mobile connections now map their members, SdSend included, onto NMLogic.LogicServiceFuncs.IOutputConnectionBuild. Code that handles outputs through that interface cannot reach the email target, or it has to special-case it. I want every member here to declare Implements against IOutputConnectionBuild. That includes LogAllMessages, Debugger, MessageTimeout, NMCon, Init, OtherInit, HeartbeatDelay, SendHeartBeat, HandleExtraStuffonMainThread, GetConnectionList and UpdateOnlineStatus, and SdSend should join them. Some of these members probably live on interfaces that IOutputConnectionBuild inherits, such as ISendConection and IOutputConnection. VB allows naming them through the derived interface, so a single qualifier keeps the file consistent.

I could make this class inherit the new abstract output base that the transport-based outputs use. I don't think that fits. That base picks a TCP or serial transport through ConnectionChooser, frames bytes, and gates sends on a live socket. Email has no socket: it is always "connected" and hands text to NMEmailBuilder. Inheriting the base would drag in transport selection that means nothing here, and it would change IsConnected semantics. Re-pointing the Implements clauses keeps the behaviour identical and only changes the contract the class advertises.

Several things still need a look. The class header itself probably has to list IOutputConnectionBuild in place of the old interfaces, or the Implements clauses will not compile. IOutputConnectionBuild also appears to carry members such as BuildConGetSettings and Connectionpk, judging by the base class. If the email target does not define them yet, it will need at least trivial versions. I should also search for anything that casts this class to IConnection, IServiceFunctionCon or DebugSettings.IDebug. If the class stops implementing those, such casts would fail at runtime.

I'll deliberately keep the edge behaviour as it is. GetConnectionList still returns Nothing, so callers must keep handling a null list. SendHeartBeat and Close still return the default False from their empty bodies. An empty list passed to UpdateOnlineStatus still changes nothing. SendMessage still lets exceptions from SendEmail propagate uncaught. MessageTimeout keeps its 10000 default.

A test should pin down that an instance built from an NMConnection can be assigned to IOutputConnectionBuild. It should also check that SendMessage called through that interface returns True when SendEmail leaves the error text empty and False when it fills it in. Further checks: SdSend can be set and read through the interface, NMCon returns the connection passed to the constructor, IsConnected and Open report True, and UpdateOnlineStatus clears both flags on each listed device.